When JSLint runs on a selected fragment of a JavaScript file, the errors it reports point to the wrong lines in the file. They should point to the actual file lines, so that the Build pane and Task List lead to the right place.

The fragment command passes only the selected text to analyzer.AnalyzeScript. JSLint numbers its errors from 1 at the first line of that text. The current code adds ActiveTextDocument.StartPoint.Line to each error line. StartPoint is the start of the whole document, which is probably always line 1. So every error lands one line past its position within the fragment and ignores where the selection starts in the file. An error on the first line of a selection beginning at line 3 is reported at line 2, for example. The real offset is the selection's first line, so I will add Selection.TopPoint.Line minus one. TopPoint is the right choice because it gives the upper edge whether the user selected upward or downward.

A test should lint a fragment whose error sits on its last line and check that the reported file line matches the real one. For example, selecting lines 3 to 4 with the `==` on line 4 should report line 4. I will also check that the fragment command stays invisible for a selection whose end comes before its start. The test harness probably needs to learn how to pass selection bounds.